Model objects with date fields compare and restore dates badly. Equals compares the stored date field on one side with the other object's property, which round-trips through text and drops fractions of a second. An object with a sub-second timestamp can therefore fail to equal even an exact copy of itself. CancelEdit restores dates from the snapshot's truncated getter, so the restored object no longer matches what it had before the edit. Equality and cancel should keep full date precision.

The Createdate getter returns DateTime.Parse(m_Createdate.ToString("yyyy-MM-dd HH:mm:ss")). That drops everything below whole seconds and gives back Kind Unspecified. Equals compares m_Createdate and m_LasteupdateDate against p.Createdate and p.LasteupdateDate, so a full-precision field is checked against a truncated value. Two identical objects holding 12:30:45.678 compare unequal, and equality is not reflexive for any timestamp with fractional seconds. CancelEdit has the same problem. It assigns this.Createdate = ov.Createdate through the setter, so the restored field loses its fraction. It may also call MarkUpdated, because the truncated value differs from the current one. That leaves the object dirty after a cancel that should have been a clean revert.

I could change the getter to return m_Createdate directly. FillDataRow probably depends on the whole-second value for storage, though, so I'd rather leave the getter alone. Instead, Equals and CancelEdit will read the other object's private fields, m_Createdate and m_LasteupdateDate. That is legal because it is the same class. The getter's comment and the CancelEdit comment must then say that Equals and CancelEdit read the field and keep sub-second precision, while FillDataRow still reads through the getter. The string comparisons already use String.Equals, so null titles are not an issue here. The sibling model classes need the same date fix, and some of them also need null-tolerant string comparison.

Tests should cover four things. First, an object with a fractional-second Createdate equals a copy of itself. Second, two objects that differ only below one second are not equal. Third, after BeginEdit, a change and then CancelEdit, the dates match the pre-edit values exactly, fraction included. Fourth, cancelling with no changes calls MarkUpdated for neither date.